Rows holding large values, such as VarBinary, Image or long text, do not come back correctly after an INSERT or UPDATE: the value is probably never written to storage before the row is saved. Separately, after an insert into a table with an identity column, @@IDENTITY does not report the value the row was just given. Both should work: large values should read back exactly as written, whether they are short or long, and @@IDENTITY should return the identity value from the session's most recent insert.

Today the insert path stamps the row with the transaction id, builds an empty companion row and passes both to the tree call. The update path passes the old and new rows to the same call. Neither path asks a paged column to put its value anywhere first. As a result, the row that reaches the tree probably has no valid location for a value too long to sit inline.

I plan to add one helper, WriteColumnPages, and call it on the new row right before each tree call. It walks the row's columns, picks out the paged column type, and has each one write itself with this storage as the target. Each column then decides for itself whether its value stays inline or goes to pages, which keeps the tree free of storage concerns. The call has to come before the tree call because the row must already hold the read-back location when it is stored. On update I only pass the new row. The helper's contract says only changed columns write, and that behaviour needs a look in the paged column's write method.

For identity, after the next value is converted into the column, I make a fresh column of the same type and copy the value into it. I hand that copy to the session through KeepLastIdentity. The copy protects the kept value if the row's column is later reused or changed. I use a null-conditional call because there may be no session. Tests should cover inserting and updating short and long binary and text values and reading them back, plus SELECT @@IDENTITY after an insert.